When a menu button is released, its scale is snapped back to a unit scale, (1,1,1). It should return to the button's own size instead. Buttons authored at another size, such as an option toggle scaled to 2, come out the wrong size after every tap.

In EX2D_GUIController the touch-ended branch sets mPressedButton's transform localScale to a hard-coded (1,1,1). That discards any scale the button had before the press. Setting it back to a fixed value can't be right for non-unit buttons. The press presumably multiplies the scale by mPressedScale, so I'll undo that by dividing each axis of the current localScale by the matching mPressedScale axis. I'd rather do that than cache the original scale per button, because it reuses the factor that is already there. I still need to check that the press really multiplies by mPressedScale, and that no component of it is zero.

In the same branch I'll route TouchPhase.Canceled there too, so a cancelled touch also restores the button and clears mPressedButton. The ray and click dispatch should run only when the phase is Ended, so a cancel never fires the button.

For the test, in HeaderMenuTests I'll scale BGM_OFF_GREY to (2,2,1), tap it, and assert the x scale comes back as 2. Under the old code it comes back as 1.